In the VB formatting options dialog, pressing OK with an invalid renaming token keeps the dialog open but has already saved the indentation, array and nullable settings. A rejected OK should save nothing, so that a later Cancel leaves every stored setting unchanged.

Right now cmdOK_Click calls SaveIndentationSettings and stores the array-spec, implicit-array-creation and nullable options. Only after that does it run ValidateRenamingToken. When the token is rejected, the handler returns and the dialog stays open, but half the settings are already written. If the user then cancels, they reasonably expect nothing to have changed, yet the tab size is already the new value. The existing comment even describes this partial save, as though it were intended.

The fix is to validate first: call ValidateRenamingToken at the top of cmdOK_Click and return before anything is saved. I could instead snapshot the settings and restore them on failure, but moving the check earlier is simpler and avoids rollback logic. The outdated comment goes with the old check. The test opens the dialog, sets numTabSize to 3 and clears txtRenamingToken, which is probably rejected as not being an identifier. It clicks OK while message boxes are suppressed, then clicks Cancel, and asserts that ConverterSettings.TabSize is still 2.